The shared registry of connected serial ports is read and modified from different threads without coordination. The port-scanning loop checks it while sessions register or unregister their ports. This can corrupt the dictionary, throw intermittent exceptions, or let a port be picked up twice. Access to the registry needs to be consistent so that concurrent scanning and connecting behave reliably.

Right now `ConnectedPorts` and `ConnectedPortSession` are plain dictionaries, probably static and shared. Three places touch them. The scan loop calls `ConnectedPorts.ContainsKey(newPort)` to skip ports that are already in use. The registration path checks whether the name exists and then either closes and replaces the old entry or adds a new one. The unregistration path checks and then removes the entry from both maps. Each of these is a check-then-act sequence with no synchronization. If the scanner runs on a timer or background thread while a session opens or closes a port, the dictionary can be read mid-mutation. Two registrations of the same name can also race, so both see the key missing and the second `Add` throws.

I'll wrap every access in `lock (ConnectedPorts)`. Inside that one critical section I'll update `ConnectedPortSession` too, so the two maps never disagree. I'm not introducing a separate lock object or switching to `ConcurrentDictionary`, because the registration step spans two dictionaries plus a `Close()` call, which a concurrent collection wouldn't make atomic. Calling `Close()` under the lock blocks other threads briefly, which I accept. The `continue` inside the lock in the scan loop is legal and releases the lock. I should still check whether any other code reads these maps outside these paths. A test should hammer registration, unregistration and scanning from parallel threads and assert that no exceptions occur and that the two maps stay in sync.